When I open any of the four folder browse dialogs and press Cancel, the path box can still change. It gets filled with whatever folder was last picked through any of the browse buttons. Cancel should leave the box untouched. This matters because a cancelled dialog can quietly send screenshots, webcam images or scans to the wrong folder.

Each browse handler (btnBrowse1_Click through btnBrowse4_Click) calls diaFolder.ShowDialog() and ignores the return value. It then copies diaFolder.SelectedPath into its text box whenever that path is non-empty. All four buttons share diaFolder, so SelectedPath keeps its value between calls. After the user has picked a folder once, a later Cancel still finds a non-empty SelectedPath and overwrites the box. This can even happen in a different box, with a folder chosen for another purpose. The empty check only covered uses before any folder had been picked. The fix is to act only when ShowDialog returns DialogResult.OK, and to keep the empty-path check alongside it.

I could clear SelectedPath before each call instead. But that loses the handy behaviour of opening at the last-used folder, and the existing comment describes that behaviour as intended. Checking the dialog result is the direct, correct signal. All four handlers need the same change, and I'll update the comment to mention Cancel. Edge cases: closing the dialog with the window's close button should also return a non-OK result and be ignored. OK with an empty path should still leave the box alone. A manual test should pick a folder through one button, then cancel through another and confirm that its text box is unchanged.